BTL output mishandles text marks in three ways. Marks on the top and bottom faces fail to combine as they should. Output can crash when every lined-up mark has already had its label cleared. The projected side segment sometimes comes out reversed for sides that run along Y. These bugs give wrong or missing marking text, or a failed export. The fix should merge marks correctly, skip the case with no labelled lined-up mark, and keep projected segments in the side's own direction.

In the combine loop, the face check tests `outputMark.Face` even though the candidate it is judging is `combineOutputMark`. The outer mark's face decides every candidate's branch, so marks that should merge end to start get the wrong treatment. The test should use the candidate's own face. In the lined-up section, `linedUpMarks.Any()` passes as long as any mark lines up, but `FirstOrDefault` then looks only for a non-empty label. When every lined-up mark already has an empty label, that returns null, and the later `Width` access throws, just as the existing comment warns. I could null-check `linedUpMark` after the lookup, but it is cleaner to move the label condition into the `Any` guard. Then the branch runs only when a labelled mark exists, and the old warning comment can become a short statement of intent.

For the projection, the points are ordered by Y. The check on which way the side runs, though, compares the X of `StartPoint` and `MidPoint`. For a side with nearly equal X values the test is meaningless, and the segment may be built backwards. Comparing Y matches the Y ordering of the points. Tests should cover candidates of mixed faces merging, lined-up marks whose labels are all empty producing no exception, and the direction of a projected segment for a side along Y, in both orientations.